When neither side's shot produces a goal but a shot chance still occurs, the match simulation always treats the away club as the attacking side. The shot should instead come from whichever side the shot chance rolls favour, so that attempts aren't skewed toward the away team.

ConditionalWinner is set to winner when goalIsShot, to loser when weakGoalIsShot, and to -1 when neither holds. The else-if branch on chanceForShot then uses it directly as scoringIndex. scoringClub is Home only when the index is 0, so -1 always resolves to Away. Every non-goal shot attempt is therefore credited to the away club, whatever the rolls said. The existing comment even notes this.

The fix is to keep ConditionalWinner when it is 0 or more. When it is negative, I derive the side from chanceForShotStrong: winner if it equals 1, otherwise loser. I prefer this to giving ConditionalWinner a default earlier, because cond and other uses of ConditionalWinner probably depend on -1 meaning "no goal". I also update the comment. A test should force both goal flags false with chanceForShot true, and check that a strong roll gives the winner's club as the attacker.